The port-settings interface behind the Bluetooth manager uses member names that say nothing about the settings they hold, such as PortName, DeviceIdentifier, IsCompressionEnabled, IsDrawerEnabled and FeatureSupport1 through FeatureSupport8. In the implementations, the async operations are mixed up: ApplySettingsAsync connects, ConnectAsync closes the port, and DisconnectAsync configures the device. This makes the code hard to follow and easy to call wrongly. The interface and every implementation should use names that match the public Bluetooth settings (device name, iOS port name, PIN code, auto-connect, security type, permissions, diagnostic mode, opened state, and their capabilities). Each async operation should do what its name says.

In this class, IStarPortSettings is implemented explicitly, and the member names do not match the bodies. The explicit ApplySettingsAsync calls Connect with portName and portSettings. ConnectAsync calls Close. DisconnectAsync calls ConfigureDevice. The properties have the same problem. IsBufferEnabled forwards to a public IsEnabled, and IsCutterEnabled forwards to IsReady. Eight capability getters are named FeatureSupport1 to FeatureSupport8, with nothing to show which capability each one reports. The StarPort wrapper shows what the slots really mean. Its get_IsOpened reads IsDrawerEnabled, get_BluetoothDeviceName reads PortName, get_iOSPortName reads PortSettings, and get_PinCode reads DeviceIdentifier. So the names are misleading rather than just vague.

Adding comments or aliases would leave the confusing names in the interface. I'd rather rename the interface members to match the public Bluetooth manager vocabulary. The properties become BluetoothDeviceName, iOSPortName, PinCode, AutoConnect, SecurityType, PairingPermission, DiscoveryPermission, BluetoothDiagnosticMode and IsOpened. The capability getters become the matching names ending in Capability. The slot order stays the same, so each old name maps one-to-one to a new one, which keeps the mechanical edits low-risk. For the async operations, I'll rename the methods and leave their bodies alone. The method that calls Connect becomes ConnectAsync, the one that calls Close becomes DisconnectAsync, and the one that calls ConfigureDevice becomes ApplySettingsAsync. I'll also move ApplySettingsAsync after the other two in the interface declaration.

In this class, the public IsEnabled and IsReady properties become DiscoveryPermission and BluetoothDiagnosticMode. The explicit implementations of the same names forward to them. An explicit interface member and a public property can share a name, so that is fine. The other public properties nearby, SecurityMode, PinEnabled and PinCode, keep their names. I still need to check whether anything outside the interface reads IsEnabled or IsReady directly.

The second implementation needs the same renames. Its private fields also carry misleading names. errorText holds the pairing permission, and usbSupport, bluetoothSupport, wifiSupport and lanSupport actually track the PIN code, device name, IAP name and auto-connect capabilities. Its apply logic gates SetDeviceNameAsync on BluetoothSupport and SetAutoConnectAsync on LanSupport. I'll rename those fields, their properties, and the read helpers such as ReadUsbSupportAsync so the conditions read correctly. In StarPort, each settings.X access moves to the new name. I can also drop the redundant casts and parentheses in the validation code while I'm there, as long as the length bounds, regexes and messages stay unchanged.

The riskiest part is the async renames. Renaming a method without changing its body changes which operation a call site actually gets. If StarPort or anything else currently calls settings.ConnectAsync while expecting the old mapping, its behaviour will change. I have to check every caller of ConnectAsync, DisconnectAsync and ApplySettingsAsync and confirm it wants the operation the new name describes. I also have to confirm that none of them relied on the old swap by accident.

Tests should pin down the following. ConnectAsync invokes the connect path with the stored port name and settings. DisconnectAsync closes the port. ApplySettingsAsync runs device configuration. Each renamed property round-trips through the interface, so setting DiscoveryPermission through the interface is visible on the public property. Each Capability getter reports the capability its name says. The apply path in the second implementation writes the device name, IAP name, auto-connect and PIN code only when the matching capability reports SUPPORT.